In the UI pooling component, GetUnique breaks once the cached unique instance for a prefab has been destroyed: it hands back a dead reference, and a fresh instance cannot be registered because the prefab key already exists. Also, storing the same instance twice leaves the earlier pending store running. Destroyed uniques should be recreated, and a repeated store should supersede the earlier one.

Right now GetUnique trusts m_uniqueInstances whenever TryGetValue succeeds. If the instance was destroyed, for example with its parent or on a scene change, Unity's overloaded null check reports it as null, but we still return it. Falling through is not enough either, because the later Add on the same prefab key would throw. I plan to also require unique != null before reusing the entry, and to write the new instance through the indexer so the stale entry is overwritten. I should still check whether m_instanceToPrefab.Add can hit a stale key for a destroyed instance. If it can, that may need the same treatment.

In Store, a second call disposes the previous CancellationTokenSource without cancelling it, so the earlier delayed InternalStore probably keeps running and reparents later than intended. Cancelling before disposing stops it, and the doc comment has to say the same. Tests should cover GetUnique after the unique is destroyed, and a double Store where only the second store's reparenting happens.